Two problems with NVR motion detection. Some H264 cameras are wrongly taken for H265 because their SPS or IDR NAL headers (such as 0x27 or 0x25) are misread, so motion analysis uses the wrong codec. Also, stopping the analyser can make its loop throw, and that exception can end the whole process. Codec detection should be right for these streams, and stopping should never crash the service.

The codec sniffer checks the first NAL header byte. If the top bit is clear and bits 1 to 6 give a type from 16 to 21 or 32 to 34, it returns "H265". An H264 header with nal_ref_idc 1 passes that test. For 0x27, shifting right by one gives 19, and for 0x25 it gives 18, so an H264 SPS or IDR is reported as H265. The same happens with 0x45, an IDR at reference level 2, which shifts to 34. In the two-byte H265 header, bit 0 of this byte is the top bit of nuh_layer_id, and that bit is clear in the base layer a camera sends. If I mask with 0x81 instead of 0x80, all three H264 bytes drop through to the low-five-bit H264 check, while real H265 VPS, SPS, PPS and IRAP headers such as 0x40, 0x42, 0x44 and 0x26 still match. An H265 stream with a non-zero layer id would no longer match, but cameras send the base layer. Tests should check that 0x27, 0x25 and 0x45 give "H264", and that 0x40, 0x42, 0x26 and 0x28 give "H265".

In the analyser loop, the catch that sets State to "Failed" and restarts after 15 s probably applies only while the analyser is not stopping. Whatever the stop itself breaks, such as a disposed decoder or a cancelled read, then escapes the thread and can take the process down. I am adding a catch-all after it that ignores the exception, because the work is no longer wanted; the finally block still disposes the decoder. A test should stop the analyser mid-decode and check that nothing escapes.